Several receipt operations leave wrong data behind when something fails partway. If a pallet update is refused, the edited receipt line stays changed in the context and a later save stores it anyway. A concurrency retry can book the same pallet removal twice. When retries run out on a scan, the caller gets a "receipt not delivered" status instead of a quantity error. The receipt number list can contain duplicates. An allocation with no goods rows breaks the grouping. Every allocation of an article shows the same total. The sync loop can be started a second time while it is still running. A retried suspension loses the suspended statuses. All of these should behave correctly.

The quantity-change path and the scan path both call UpdatePaleta inside a try. On failure they return a PaletaGreska result before SaveChanges. The comment says the line change "stays unsaved in the context", and that is the problem: the context lives on, so the next SaveChanges from any operation writes the refused change. In both catch blocks I will reload the entry of the receipt line (prk.prijemRed, res.prijemRed) before returning. Reloading the one entity is enough here. Throwing the whole context away would also drop tracked state that other work relies on.

The concurrency handlers reload the conflicting entry and loop again. The PaleteSkidanja row added in the failed pass is still tracked as Added, though, so the retry adds a second one and the delta lands on the pallet twice. Before retrying, I will detach every Added PaleteSkidanja entry from the change tracker, and the next pass will create exactly one. In the scan handler, the status set while retries remain also becomes the final status. It is idPrijemaNijeDostavljen, which says the wrong thing, so it becomes kolicinaGreska, a quantity error.

Some smaller fixes. The list of receipt numbers adds pri.brojPrijema for every processed item, so a receipt with several items repeats; I will add a number only if it is not already there. In the allocation grouping, dodr comes from a left join, so an allocation with no goods rows gives a null element, and the projection then reads fields from that null; I will skip nulls. In the sync update, each aggregate row currently writes its total into every entry in the article's list, whatever the doID; I will restrict it to the entry whose doID matches h.dod.doID.

StartOdvajanjeSync wraps an async lambda in a plain Task. That task finishes at the first await, so the continuation clears OdvCTS and OdvSyncTask while RunOdvajanjeSync is still looping, and a second call starts a parallel loop. I will build a Task<Task> that returns the loop's task, store it as OdvSyncTask, start it as before, and attach the continuation to its Unwrap(), so the fields are cleared only when the loop really ends. Unwrap is the standard fix here; Task.Run would also unwrap, but it would start the task right away, and the current code sets OdvSyncTask first and calls Start afterwards.

The suspension loop calls cancelChanges at the start of every pass. On a retry that undoes the statuses the previous pass set. The loop also removes entries from prijemi as it goes, so a retry has nothing left to suspend. I will call cancelChanges once, before the loop. In the concurrency catch, after reloading each entry, any PrijemiSignalling whose stID is 2 is set to 3 again, so the pending save still carries the suspension. cancelChanges itself is also broken. It passes the DbSets model.PrijemiSignalling and model.PrijemiRazmena to model.Entry, which is not an entity, so it probably throws into the catch and nothing is reloaded. I will iterate the ChangeTracker entries of each type that are in the Modified state and reload them. A few callers of these pieces probably still need a look. The counts listing in the other module now also uses stID below 4.

The tests should pin these points down. After a failed pallet update, a later save must not persist the line's quantity. A forced concurrency conflict followed by a retry must leave one PaleteSkidanja row. Exhausted scan retries must report kolicinaGreska. Receipt numbers must be distinct. An allocation without goods rows must still group. Totals must go to the matching doID only. A second StartOdvajanjeSync call while the loop runs must not start another loop. Receipts must stay suspended after a conflict.